On foot, the main camera does not reliably sit at the player's eye. The tests work around this by moving the MainCamera transform directly and calling LookAt on it, so they check views that no real player could have. The camera should follow the player's eye on foot. The vehicle tests (the station floodlight and the pressure washer aimed at the car's front) should place the player and aim the way a player does, so they test real play.

Two tests here set the camera themselves. The floodlight test finds "MainCamera" and sets its position near the spot, then 410 m off, to check that the light switches on and off with distance. The pressure washer test puts the camera 8 m in front of the car at 1.2 m height and calls LookAt on it directly. Once the camera is pinned to the player's "FirstPersonCamPos" every LateUpdate, a bare camera move gets overwritten a frame later. So these tests have to move the player instead. For the spot I use `Day.Eye`, which sets the player so that his eye is at the point and also sets the camera, so the first frame already matches.

For the car I put the player with `Day.Put` 0.4 m up, not the camera's old 1.2 m. Then I turn him with `Day.LookAt`, which sends mouse deltas at 1.5 degrees a pixel, so the aim goes through MouseLook as real input would. I could rotate the camera transform directly, but that breaks as soon as the camera follows the player. Pitch and yaw come from the eye transform, so the eye's local offset has to be right. The test should still check that the washer hits the car from in front. Other suites need the same changes too: MissionTests' LookAt helper and the `Cam.position` writes in WorldTests.